Several UI test fixtures each carry their own copy of the code that starts the main window against the test server: temp data folder, settings, log factory, bus, UI thread run and cleanup. The copies are already drifting apart. They should share one setup so fixes land everywhere.

This fixture's WithMainWindow does what the others do. It builds a temp data folder named "garrora-" plus a Guid, loads AppSettings pointing at _server.SiteUrl with IsManager "true", and sets PathUtils.DataFolder and ClientLoginType.IsManager. It then creates a FileLogFactory and InProcessBus and runs a MainForm inside Ui.Run with a 120 timeout. Afterwards it resets the flags and deletes the folder. The manager fixture and both WBS pane fixtures repeat the same block. The natural owner is the test server object, since it already supplies SiteUrl. So I'll give it a WithMainWindow(steps, isManager = true) and have each fixture delegate to it. The WBS fixtures wrap steps to locate their pane.

The copies differ in two ways. Here IsManager is set straight to true, while the shared version derives it from settings with isManager.ToString(). That is probably equivalent, since the manager fixture already relies on it. Also, this copy's finally resets ClientLoginType.ReadOnly, and the others don't. I need to check whether any test here sets ReadOnly, because that reset has to stay covered somewhere. The existing tests should pass unchanged, and the temp folder should be removed afterward.